Two helpers give wrong results. LastDayOfMonth ignores the date it is given and just returns the current moment, so month-end calculations are wrong. The max voucher number lookup compares voucher numbers as text, so "9" can outrank "10" and voucher numbering breaks.

The LastDayOfMonth extension returns DateTime.Now no matter what it is called on. That is clearly a placeholder, and anything relying on it gets today's timestamp instead of a month end. The fix is to build a date from value.Year and value.Month, using DateTime.DaysInMonth for the day. That handles February in leap years and 30/31-day months without any manual table. The result has a midnight time component and does not keep value's time of day or Kind, which seems right for a "last day" helper.

For MaxVoucherNo, the current code takes Max over VM_NO directly. Probably VM_NO is a string, so the comparison is lexicographic. Converting each value with Convert.ToInt64 before taking Max gives numeric ordering. Edge cases: a non-numeric VM_NO will throw FormatException, and an empty collection will now make Max throw, so both may need a look. Tests should pin down that "9" and "10" yield "10", and that February 2024 yields the 29th.